Inserting several ATM devices at the same moment can give two of them the same Dispositivo_Id. The id is computed as MAX + 1, and nothing stops two inserts from reading the same MAX. Concurrent inserts must always get distinct ids, because duplicates corrupt data.

Today Incluir opens a connection and calls ObterProximoId, which reads MAX + 1 on its own second connection. The insert then runs with no transaction, so the id is never reserved. Two concurrent calls can read the same MAX and write the same id. The agent-type repository follows the same pattern and has the same race, and other repositories probably do too. I want to serialize the read-and-insert. I'll open a transaction on the insert connection and take LOCK TABLE ATM IN EXCLUSIVE MODE first. A second insert then blocks until the first commits. Exclusive mode still allows reads, so ObterProximoId can keep its separate connection and I don't have to rewrite it. Switching to a sequence would be cleaner, but it needs schema work.

The insert has to run inside the transaction, followed by a commit. The catch path should be checked so the lock isn't held after a failure. The test runs eight parallel Incluir calls, each with its own repository, and asserts that eight distinct ids end up in the table.